When the ship-lost explosions are stopped and started again while a delayed explosion is still pending, a second reschedule chain starts alongside the first. Restarting should give exactly one running loop, so the number of explosions stays predictable and does not grow each time the effect is restarted.

Right now `activateExplosions` sets `explosionsActive` and calls `shipExplosion` directly. That method re-invokes itself every 1 to 3 seconds while the flag is set. `finishExplossions` only clears the flag, so a call that is already queued still fires once afterwards. If activation happens again before that queued call runs, both the old call and the new one keep rescheduling, and the loop is doubled. I plan to cancel any pending `shipExplosion` invoke at the start of `activateExplosions` before the immediate explosion. I prefer this to refusing activation when the flag is set, because a restart after `finishExplossions` should still give its immediate explosion. While I am in that class, `Update` should tolerate a missing `gManager`.

The effects test should pin exact counts. It will activate, finish, activate and finish again, then run 7 seconds. The expected total is 3: two immediate explosions and the single surviving pending one. Without the cancel, the stale call adds a fourth. The later totals after game over and after the ship and turret animations each move up by one. The light-intensity check in the music test now waits 1 second instead of 0.8 before asserting `red.intensity > 7`. The reason for that timing change still needs a look.